The code that fetches a user's registered number builds its own HttpWebRequest and sets a 30-second read/write timeout. It then does an asynchronous GET and reads the reply stream. The update check and the Twitter client each carry their own copy of the same logic. The account requests already go through a shared request helper. These three places should use that same path so that timeout, stream handling and failure reporting behave the same everywhere, and future fixes land once.

Right now the registered-number lookup creates an HttpWebRequest for url plus "?user=" and the escaped user name. It sets ReadWriteTimeout to 30000 and calls BeginGetResponse. DoHTTPGetResponseCallback then ends the response, reads the stream and trims it. On an exception it logs "Error occurred while reading the registered number." and uses an empty string. The same number is then checked for being empty, which fires OnErrorOccurred, or it is passed on to OnRegisteredNumberReceived. The helper's existing Get already sends the request with the same timeout and GET method and reads the response, but it always appends username and password. So I'm adding a plain Get(url, onReply, onError) overload, and the credentialed one will delegate to it.

Here, the success callback trims the reply and the failure callback logs the same message and passes an empty string. Both feed a new RaiseNumber method that keeps the empty-versus-received decision. The outer try/catch around starting the request stays. The System.IO and System.Net usings go away. The update checker gets the same treatment: CompareVersions takes the reply, and a shared OnRequestFailed handles the logging and the OnErrorOccurred call. Twitter's PostRequest moves to the helper's Post. I still need to confirm that Post encodes the form data as ISO-8859-1, the way the old Twitter code did. Tests should check that a whitespace-only reply raises OnErrorOccurred, that a transport failure raises it once, and that a padded number arrives trimmed.